The test harness puts players into an arena by loading the room scene and joining a room called "Test" directly. That skips the real path players take, which starts at the multiplayer menu, connects, makes a room and opens the chosen arena. We want tests to enter arenas the way a player does, for any arena and not only the default room. We also want button taps driven like real touches, and a quick way to earn the special, so the tests exercise real behaviour.

Today the GameTest constructor calls PhotonNetwork.Disconnect, and Enter loads Scenes.Room, calls JoinOrCreateRoom("Test") and steps twice. So tests never run the menu's connect-and-create flow, and they cannot choose a different arena. I'll change Enter to set the Character pref, load Scenes.MultiMenu and call GoToArena(arena), with arena defaulting to Scenes.Room so existing callers keep working. Because connecting, making a room, loading the scene and spawning now take several frames, it will step six times instead of two. For per-test isolation, a fresh client (PhotonNetwork.NewClient) seems better than Disconnect. Connection state, game version and the sent-message log then probably start clean, which matters for a test like J28 that checks connected and isMasterClient after entering and disconnected after RoomManager.Leave.

Tests that call onClick.Invoke bypass the button's own click handling, probably including its interactable check. A Click helper sends OnPointerClick with a PointerEventData instead, as a real touch would. EarnSpecial sends AddScoreText to the local player three times, standing in for three kills reported by the killed players' clients. Tests should pin down that the arena scene loads, the game version is set, and a single Player is spawned as mine.